The TipologiaDocumento enum names the same document types in several ways. A customer order shows up as OrdineDiVendita, OrdineCliente or OrdineVendita. A customer offer is OffertaCliente in some places and OffertaDiVendita in others. "No type" is Undefined in some places and NonDefinito in others. Credit notes and fiscal receipts also have names that don't match the rest. Callers pick names at random, so it's hard to tell whether two filters mean the same type. The enum needs one canonical name per document type, and every caller should use it, with the values sent to the database unchanged.

In this file the CRM counterparty dashboard picks a stored query per detail name and adds an @TipoDocumento integer parameter taken from Enum.TipologiaDocumento. The paged header/row cases and the temp-table "...Righe" cases each repeat that choice. For credit notes they use NCEmesso, for fiscal receipts RicevuteFiscali, and for customer orders OrdineDiVendita. Right beside them, offers use OffertaDiVendita and invoices use FatturaEmessa. So the file already mixes two naming styles for the same concept.

The underlying problem is in the enum, not here. It has grown several members that mean the same thing. Elsewhere in the sales and CRM code, customer orders are OrdineCliente or OrdineVendita, offers are OffertaCliente, and the empty state is Undefined or NonDefinito. I am settling on one spelling per type: OrdineDaCliente for customer orders, OffertaDiVendita for sales offers, NotaDiCreditoEmessa for issued credit notes, RicevutaFiscale for fiscal receipts, and Nessuno for "no type". I am not adding mapping code or keeping the old names as obsolete aliases. Aliases would let the drift continue, and mapping would be a layer with no purpose when the members already describe the same thing. Pointing every caller at the canonical member, and letting the compiler find any that are left, is the cleaner option.

The one real risk is the numeric value. Every use here ends up as an integer handed to TesteDocumentiCruscottoControparteCicloAttivo, RigheDocumentiCruscottoControparteCicloAttivo or the temp-table SQL. Before I swap a name, I have to confirm the replacement has the same underlying value as the member it replaces. That matters most for OrdineDiVendita versus OrdineDaCliente and NCEmesso versus NotaDiCreditoEmessa. If any pair differs, the dashboard would quietly return a different set of documents. The same check applies to the CRM lead filter that used OrdineVendita, and to the "no type" resets that used NonDefinito. The Undefined member also feeds filters and switch cases, such as the one that treats the empty type like Preventivo for contract search.

Both places in this file have to change together. DettaglioNoteCreditoEmesse must match DettaglioNoteCreditoEmesseRighe, DettaglioRicevuteFiscali must match DettaglioRicevuteFiscaliRighe, and DettaglioOrdiniCliente must match DettaglioOrdiniClienteRighe. Otherwise the header grid and the row grid could disagree. The DDT cases and the offer and invoice cases already use names I'm keeping, so I leave them alone. Outside this file, the sales order-billing code, the offer/order property lookup and the CRM search-slot resets all need the same renames. Probably other projects do too, and so do any report or configuration code that compares against these members by name. I'll search the whole solution for each retired name rather than trust the compiler alone. Late-bound uses, such as string parsing of enum names, would not fail to build.

If the enum is ever serialized by name rather than by value, stored text like "OrdineCliente" would no longer parse. I still need to check whether any settings or saved searches persist TipologiaDocumento that way. If they do, they need a read-time translation or a data update.

A test should pin down, for each dashboard case in this file, the exact integer passed as @TipoDocumento. It should assert that these integers equal the ones produced before the rename. A second check should assert that header and row variants for the same document kind send identical values. A small reflection test over TipologiaDocumento is also worth adding: it would fail if two members share a value, which would catch duplicate names coming back.